Scripts that hold a reference to the SettingsGame object store it in a field with the opaque name eObject. A few local variables have the same problem, such as fc and myInt. Readers have to trace back to the assignment to learn what these hold. The names should say what they refer to, with no change in behaviour, so the game-flow scripts are easier to read and maintain.

In this script, Start looks up the SettingsGame instance with FindObjectOfType and keeps it in a private field called eObject. The finish logic later sends four messages to it: SetGameOverState, SetThisLevelPerformance, SetThisLevelTimeRemaining and SetThisLevelStars. The name says nothing about the type or its role. The same field name recurs in GameStart_Script, GameOver, Garage and SelectLevel, so a rename in only one place would leave the code inconsistent.

I'll rename the field to settingsGame in every one of these scripts. In GameOver I'll also rename fc to timeRemaining, including inside the comment that mentions it. In Garage, myInt becomes carIndex. The field is private and is only reached through SendMessage calls, so nothing outside the class depends on its name, and the string message names stay exactly as they are. Since behaviour must not change, there is nothing new to test. What matters is that the project compiles and that a level still records its outcome and stars at the finish. It is also worth a look for any remaining eObject references in the other changed files.